When the server tests start a server, its nodes can make real web requests during the test run, for example Sun's location guess. That sends traffic off the developer's or the CI machine and makes the tests depend on the network. Tests should send nothing off the machine. The test clients that call the local server still need to reach it reliably.

Today the test data folder only sets BOS_DATA_DIR and writes a port file, so a started server binds to 127.0.0.1. Outbound requests made by nodes, such as Sun's location guess, still go to the real internet. Rather than stub each node, I set the http_proxy environment variable in the constructor, next to BOS_DATA_DIR. It points at a loopback port that I reserve with FreePort and never listen on. Any request that honours the default proxy then fails fast, and nothing leaves the machine. This probably relies on the requesting code using the system or default proxy. I still need to check whether some node builds its own handler with the proxy turned off, or uses https, which http_proxy may not cover. The reserved port could in theory be taken later by another process, but nothing here listens on it.

That proxy also applies to the tests' own HttpClient instances, which would then fail to reach the server. So I add a CreateClient helper on the folder that returns a client with UseProxy and UseCookies both false. The existing tests that build a plain HttpClient, or a handler with only cookies off, switch to it. The login test keeps its no-cookie behaviour. A test should show that the version and login calls still succeed with the proxy variable set.